Validating an odbx file by its path after it has been saved has no test coverage. A file saved through the normal read-and-save round trip should validate and read back correctly, and any later edit to it should be refused with an error. Otherwise a regression here could go unnoticed.

An existing test already checks the instance-based path. It writes a file, edits "server2" into "server3", and expects the parameterless ValidateAsync on an OdbxFile built from that path to return false. The overload that takes a path has no such test. Nothing checks that it returns the parsed content and throws once the file changes. Nothing covers a file that went through ReadOdbxAsync and SaveAsync first either, so a save that rewrites the file could break validation without any test failing.

I will test this behaviour rather than change production code. The test saves the file and validates it with a fresh parameterless OdbxFile, so nothing is reused from the instance that saved it. It asserts that MetadataConnectionString reads "crm". It then changes a different part of the content, "Catalog=Security" to "Catalog=Other", and expects InvalidDataException rather than a false result.